The "...Preferred" related-object getters, such as ChargeTicketDiagnosisPreferred and the DiagnosisCategory one here, each pass their own mix of load rules to GetObjectFromTable. Across the business objects these are inconsistent: delay-load with row replace, cache with if-modified, prefer-local, refresh-current, and so on. Callers cannot predict how a "Preferred" lookup behaves. All of these getters should resolve related objects under one shared, agreed load policy.

Right now both getters in this class read the foreign key under the read lock and return null on DBNull. Otherwise they call Context.GetObjectFromTable with DelayLoad|ReplaceTableRow, so the table row can be refreshed on access. Sibling classes do the same kind of lookup with different flags: Cache|IfModified, PreferLocal, PreferLoaded, RefreshCurrent, ReadAll, Both, All. The getters share a name but not a behaviour. I want one named policy, Neo.Core.ObjectContext.LoadRules.Preferred, used by every such getter. That is better than choosing one of the existing combinations and copying it around, because the policy can then be changed in one place.

I keep the shape of the generated expression, so the argument becomes Preferred|Preferred. A flag or'd with itself is the same value as the flag alone. The DBNull-to-null branch and the read-lock wrapping stay as they are. The comments in this file still talk about delay-load and row replacement, so they need a look. Preferred has to exist on LoadRules, and the matching getters in the other business objects need the same switch. Tests should check that each Preferred getter returns null for a DBNull key. They should also check that it resolves a present key the same way under the unified rule, whether or not the object is already loaded in the context.